On the beam form, clicking the loading-case option buttons, the mass-factor options, the gravity-effect options and the two Apply section data buttons has no effect. Tabbing into or out of several structure text boxes also skips their focus handling. The handler routines exist but are not connected to their controls, so the selected load case, mass factors and gravity setting never update and section data is never applied. Each control should trigger its routine. When a radio button is switched, only the newly selected option should take effect; the one being cleared should not.

In this form, each of optLoad_0 to optLoad_11 has its own private routine that calls SetLoading with a fixed eBeamLoading value, such as IMPULSIVE_C for option 0 and IMPULSIVE_UDL_DETO for option 11. The routines for optMass_0 to optMass_3 call SetMassFactors with their index, and those for optGravityEffect_0 to optGravityEffect_2 call GravityEffect. There are click routines for cmdApplySectionData_0 and _1, and Enter/Leave routines for txtStructure_0, _1, _3 and _4 that call Got_focus_txt and Lost_focus_txt. None of these has a Handles clause. Unless something else attaches them with AddHandler, which I still need to check in the designer part of the class, they never run. That explains the dead controls.

The direct fix is to give each routine a Handles clause for its own control and event. I prefer this to one shared handler that works out the index from the sender. The doc comment above these routines says the mapping from option index to load case is fixed here, and keeping one routine per control keeps that mapping explicit, one line per option. A lookup keyed on control names would hide it and make a reorder easier to get wrong. The routines take no parameters. VB's relaxed delegate conversion lets a parameterless Sub handle CheckedChanged, Click, Enter and Leave, so the signatures can stay as they are. Handles does require the control fields to be declared WithEvents. They probably are, as designer fields usually are, but I need to confirm that or the form will not compile.

Wiring alone is not enough for the radio buttons. CheckedChanged fires on both sides of a switch: once for the button losing its check and once for the button gaining it. Without a guard, the cleared option would also call SetLoading, SetMassFactors or GravityEffect. Depending on event order, the wrong value could be left in place, and the work would run twice either way. Each option handler therefore acts only when its own Checked property is true. The Click and Enter/Leave handlers need no such guard.

One edge case is initialization. Once the handlers are wired, setting Checked in InitializeComponent, or later from code that restores saved settings, will now call SetLoading and the others. If that happens before dependent controls or data exist, it could throw or overwrite state. I should look at where defaults are set and whether those routines can tolerate being called that early. A second point is that the text-box handlers I am wiring skip txtStructure_2. I should check whether that box has its own handlers that also need hooking up, or whether it is deliberately left out.

The sister form frmMain has the same unwired handlers for its optLoad, optMass and related controls. There SetLoading takes a plain index and SetMassFactors takes a Short. It needs the same two fixes, a Handles clause plus the Checked guard, so that both forms behave alike. It is also worth searching the project for other event routines left without Handles clauses in the same way.

A test should select each load option in turn and check that SetLoading receives the matching eBeamLoading value. That pins down the index-to-case mapping. It should also confirm that switching from one option to another produces exactly one call, for the newly checked option. The same applies to the mass and gravity groups. Clicking each Apply button should call ApplySectionData with 0 or 1, and moving focus into and out of the listed structure boxes should call the focus helpers for that box.